The shared publishing helpers class no longer builds against the rest of the project. Its bare references to the runtime helper used to unwrap COM values now resolve ambiguously. Its border conversion uses the old dotted and dashed style names, which the border style type no longer has under those names. It also lacks the conversions the publishing code needs: an Excel cell's font, its alignment and its colours expressed in a TalmeVio cell format, and colours written into the published XML as #RRGGBB. Without these, workbooks cannot be published with their formatting intact.

The number formatting in this class passes a cell value through RuntimeHelpers.GetObjectValue before Conversion.Str and Strings.Trim. That turns 1.5 into "1.5" in any culture and falls back to "0" when conversion fails. The call itself is fine, but the bare name RuntimeHelpers probably now collides with another type of that name reachable from this file. I will qualify it as System.Runtime.CompilerServices.RuntimeHelpers rather than juggle using directives. I plan the same treatment for the merge and FormulaArray handling in another file, so every call site reads alike. Behaviour of the number formatting stays exactly as it is.

The border style converter maps Excel line styles to BorderStyles. It uses Dot and Dash, which the type now calls Dotted and Dashed. The mapping itself is right, so I keep it. xlDot and xlDashDotDot become Dotted. xlDash, xlDashDot and xlSlantDashDot become Dashed. xlDouble, xlContinuous and xlAutomatic stay Solid, and xlLineStyleNone gives None. I only rename; I don't try to add double or dash-dot styles here, because that would change published output.

The missing piece is the formatting helpers. For colour, Excel hands out OLE values in BGR order, while the published XML wants #RRGGBB. I will run the value through the existing OleColorToLong and then ColorTranslator.FromOle, then format R, G and B as two-digit uppercase hex. Leaning on ColorTranslator beats shifting bytes by hand, because it already knows the OLE layout. I still need to check how OleColorToLong treats system-colour values, since FromOle resolves those to the current Windows palette.

For fonts, I fill a CellFormat from an Excel.Font. I copy the name and the size, the size rounded to a whole number by Conversions.ToInteger. Bold and italic become DoFormatting.On or Off. Underline counts as On for any style other than xlUnderlineStyleNone, so single, double and accounting underlines all collapse to one flag. The font colour goes into ForeColorOle unconverted, leaving the hex conversion to whoever writes XML. One edge case is a range with mixed fonts: Excel then probably returns null or DBNull for Bold, Size and the rest, and the conversions may throw or quietly give false. Callers should probably pass a single cell.

For alignment, I take the source as dynamic, so a Range, a Style or anything else exposing HorizontalAlignment and VerticalAlignment works. Left, Right and Center map horizontally; Top, Bottom and Center map vertically. Every other value, such as general, justify, fill, distributed or centre-across-selection, leaves the format's existing alignment untouched instead of forcing a default. I also add a small static wrapper around XmlElement.SetAttribute so the publishing code has one place to write attributes.

Tests should pin down a few things. Pure red as OLE (0x0000FF) must come out as "#FF0000", and a mixed colour must keep its byte order. Each Excel line style must map to the border style listed above. A font with single underline gives Underline On, and one with none gives Off. Bold and italic follow the font. An unmapped horizontal alignment such as justify must leave TextAlignment unchanged. The number formatting must still yield "1.5" under a comma-decimal culture and "0" for a non-numeric value.